In the home screen code of `HomeScreenFuel`, several local variables have names that say nothing about what they hold. The level button that triggers the panel zoom is called `tB1`, and similar throwaway names appear elsewhere in the class. This makes the level-panel wiring hard to read and easy to misread during maintenance. The goal is descriptive names throughout, with no change in behaviour: listeners, animations and sound loading should work exactly as they do today.

In the level-panel builder, each `lvl` object's `UnityEngine.UI.Button` is fetched into a local named `tB1`. A lambda capturing that panel's `Animator` is then attached to call `PanelZoomAnim`. For the persistent `level1Panel`, the same name holds the button found under "lvl". It has `RemoveAllListeners` called on it early and gets its single zoom listener added much later in the method. Over that long span, `tB1` tells the reader nothing, and the comments have to carry all the meaning. Renaming it to `levelButton` in both places makes the remove-then-add pairing obvious. Since this class is partial, I'm applying the same kind of cleanup in its other files: the `AudioSource` local `tempas` becomes `musicSource`, and `createit` from `CreateProfileMain` becomes `createdName`.

This is a purely local rename with no behaviour change. What I must get right is consistency within each scope. In the `level1Panel` branch, the declaration, the `RemoveAllListeners` call and the later `AddListener` must all use the new name. It also must not collide with any other `levelButton` already declared in the same method or an enclosing scope, which I still need to check. The captured `ChildofBricksAnim` stays as it is, so closure semantics don't change. No test is really needed beyond compiling and confirming that each level panel still zooms once per click after a rebuild.